Buying from the V7 shop's upgrade and repair screens does not line up with the buy-cash-item request API. The calls name an argument that the request method does not seem to take. The failure checks use result codes from a different enum, not the codes the buy-cash-item response defines. Other screens that call the same request, such as the pearl case and the package items, are moving to the response's own codes.

The upgrade and repair flows should build against the current API. When a purchase fails for lack of tickets, cash or gold, the player should still see the matching popup.

Right now the shop camera calls PhpManager.Instance.SendRequestBuyCashItem in three places: twice for the luxury upgrade and once for the repair. Each call passes a localized key, then `bgmFadeTime: null`, then a DelegatePacketCancel, the request, and a result callback. On failure, the upgrade callbacks first call m_popupUpgrade.ResetBuyBtnState(). They then compare the result against RETURN_CODE.BUY_NOT_TICKET, BUY_NOT_CASH and BUY_NOT_GOLD, and anything else falls through to PopupCamera.ShowProtocolErrorMsg with "#BuyWaitFail". The repair callback hides its popup and checks only cash and gold. Its fallback calls ShowProtocolErrorMsg with no key.

There are two problems. First, the named argument `bgmFadeTime` is not the name of the second parameter of SendRequestBuyCashItem. That parameter is msg_custom, so I still need to confirm it against the method's signature. A non-trailing named argument has to sit in its own position for the positional arguments after it to bind, so the wrong name simply does not compile. Second, the failure codes come from a shared RETURN_CODE enum, while the response type FishingResBuyCashItem now carries its own codes: ReturnCode_Fail_NotEnoughTicket, ReturnCode_Fail_NotEnoughCash and ReturnCode_Fail_NotEnoughGold. The pearl case popup is moving away from FishingResBuyCashItem.eMyResultCode to those names, and the package item is moving away from FISHING_RETURN.NOT_ENOUGH_CASH. This file should do the same, so every buy path reads one set of codes tied to the response it is checking.

I could keep a RETURN_CODE-style enum and map it, or compare against raw integers the way AccessoryInfo does with IsReturn(-3). But the codes belong to this one response. Reading them off FishingResBuyCashItem keeps the meaning next to the type that defines it, and it matches the sibling screens. So I only rename the argument and swap the three constants, and leave the control flow alone. The cancel delegates stay as they are. In the upgrade paths, cancelling resets the buy button. In the repair path, cancelling does nothing and the popup stays open.

The edge cases are in how the branches are ordered and what they cover. The ticket check appears only in the two upgrade paths. Repair has no ticket branch, so a ticket shortage there would reach the generic protocol error. That is how it behaves today and I am not changing it. In the upgrade callbacks, the button reset runs before any code is checked, so every failure leaves the button usable. The unknown-code fallback still shows the protocol error with the same key as before. I also need the new constants to equal the values the server actually sends. If they differ from the old RETURN_CODE values, the popups would silently change, so I want to check the constant definitions.

Beyond this file, every other caller of SendRequestBuyCashItem that still passes `bgmFadeTime` needs the same rename. Any remaining use of RETURN_CODE.BUY_NOT_* with this response should move to the response's codes. A project-wide search for both is worth doing before calling it done. Several of the same-batch edits tidy call sites in other ways, such as PhpManager.instance becoming Instance and explicit generic arguments on SendRequest being dropped. That points to the same API alignment going on across the codebase.

A test should drive each purchase path with a stubbed FishingResBuyCashItem that fails with each code. Not enough ticket, cash or gold in the upgrade paths should open the matching Popup_BuyFail_* popup. Cash and gold in the repair path should do the same. An unrecognized code should reach ShowProtocolErrorMsg. The test should also check that the buy button is reset on every upgrade failure, and that the cancel delegate is the one SendRequestBuyCashItem receives.